Reading an element fails with an exception when two attributes map to the same stored name, for example "fooBar" and "FooBar". The whole element fails to load. Such elements should load, with the colliding attribute still kept as an extra property.

Every unknown attribute goes to xtraProperty under Utils.FirstCharUpper(r.Name), which Dictionary.Add inserts. A known attribute whose parsing throws lands in the catch and is also added under the same transformed name. Two distinct attribute names can collapse to one key after upper-casing the first character. When that happens, the Add in the default branch throws. The catch then runs the identical Add, which throws again with nothing to catch it, so the read aborts. The comments above the default case describe this, and they become wrong once it is fixed.

I am changing only the catch to assign through the indexer. The default branch can keep Add, because a duplicate there already falls into the catch, which now stores the value. The later attribute wins. Checking ContainsKey before adding would also work, but it adds noise for the same outcome. The same pattern repeats across many reader classes, so each catch and its comment needs the same edit.

A test should read an element carrying both "fooBar" and "FooBar" without throwing, and check that "FooBar" holds the later value. A second test should confirm that an unparseable known attribute is still kept as a raw string.